The repository's data-access code carries small readability blemishes. A stray double semicolon ends the line that reads a supplier's Name. Three goods-class lookup methods hold their goods collection in a variable named `goodss`, an awkward plural that reads like a typo. Similar oddities in naming turn up in neighbouring repository classes. None of this changes behaviour, but it makes the code harder to scan and review. We want these spots cleaned up so that names say what they hold and the statements are tidy. Every query, result and side effect must stay exactly as it is.

This file's supplier-reading loop builds each `WH_Supplier` from the reader. Its `Name` assignment ends in `;;`. That compiles as an empty statement and does nothing, but it looks like an editing slip. Further down, `SelectGoodsClassWhereInWareHouseIncludeGoods`, `SelectGoodsClassWhereInPersonOrPublic` and `SelectGoodsClassAll` follow one pattern. Each loads the goods classes, loads goods into a local called `goodss`, gives every class an empty `WH_Goods` list, and then iterates `goodss` to attach warehouse data and find the parent class by `GoodsClassId`. The name is the only problem. The plural of "goods" is already "goods", so `goodss` reads badly.

I am renaming the local to `goodsList` in all three methods and dropping the extra semicolon. I considered `allGoods`, but the first two methods filter by `WH_GoodsInWareHouse`, so "all" would be misleading there. `goodsList` just describes the container and fits all three. A wider refactor is tempting, because the three bodies are near-duplicates apart from the `SelectGoods` filter and the per-goods lookup. The third method calls `SelectGoodsInByID` with `ID=` rather than `SelectGoodsInWarehouse` with `GoodsId=`. Folding them together would touch logic I don't mean to change, so that stays out of scope.

The same tidy-up goes into sibling files. `AllDepartmentNames` collects department names into a variable called `empNames`, which I rename to `deptNames`, along with the Chinese comment that mentions it. The connection/config helper gets the same treatment. A `}.ToString(); ;` loses its stray semicolon, `configAction` becomes `config` in `SetAsClient` and `SetAsServer`, and `runModelPath` becomes `runScriptPath`, since it points at `run.vbs`. Each rename is local to its method, so nothing outside those methods is affected, but I need to catch every use so the build stays clean.

No behaviour changes, so no new test is needed. The compiler will confirm every reference was renamed. If tests already cover these methods, they should still pass. Those would check that the goods-class methods return the same classes with the same attached goods, and that `AllDepartmentNames` still returns distinct, ordered names.